The saving code has confusing local and parameter names. SaveFloat names its float argument "integer", and loadAnArrayFromString uses numbered temporaries. The names should say what the values are, so the code reads correctly and is easier to maintain, with no change in behaviour.

SaveFloat in SavingScript takes a float but calls the parameter "integer" and passes it as the value to SaveSystem.SetFloat. That reads like a copy-paste leftover from the int saver and misleads anyone calling it or reading it. In loadAnArrayFromString, the decoded Base64 bytes and the MemoryStream are named data1 and ms1. The suffix suggests there are other instances in that scope, but there are none. I'll rename the parameter to "value" and the locals to "data" and "ms", which describe what they hold.

These are pure renames. Positional callers of SaveFloat are unaffected, but any caller using the named argument "integer:" would break, so that is worth a quick search. The BinaryReader setup and the rows/columns negative check stay exactly as they are. Existing tests that round-trip a float and a serialized int[,] should still pass without any change. No other files are touched.